The hub's adapter for the Replay mod breaks once the mod's replay browser has been cleared. Asking whether the Replay window is open then fails instead of returning "closed". The Quill panel adapter has the same flaw when its panel is absent. An absent browser or panel should count as a closed window, so the hub keeps working. The integration test should cover the Replay mod as well.

Today the legacy adapter for BeetleballReplayMod opens the window by reading `_browser`. If that is null it throws an explicit "Replay browser is not ready." error, which is fine, because opening really cannot go ahead. WindowIsOpen is different: it nests `Read(Read(mod,"_browser"),"Visible")`, so when `_browser` is null the outer Read gets a null target. Depending on how Read treats that, this probably throws, and since the hub polls WindowIsOpen every frame to decide whether to reopen itself, a throw would hurt far more than a false. The Quill definition has the same nested `Read(Read(mod,"Panel"),"Visible")` shape. I'll bind the inner read with a pattern (`is{}browser`) and only then check Visible. I'd rather not give Read null tolerance, because other callers may depend on its current behaviour. OpenWindow stays as it is, since throwing there is intentional.

For the test I'll add a stub BeetleballReplayMod namespace whose mod has a public `_browser` with `Visible` and a private `Toggle`, and register it with the Host. The test clicks "Replay" and then "Open Replay window", and asserts that the browser is visible and the hub is closed. It then sets `_browser` to null, runs a frame, and asserts that MenuHub reopens. That pins down the null-browser path through WindowIsOpen.